In the Siemens tags grid item, change notifications are mislabeled. Editing Address raises PropertyChanging and PropertyChanged under "TagName". Editing Item raises PropertyChanging under "Address" while PropertyChanged says "Item". Bindings, undo/redo tracking and other listeners that key on property names therefore miss or misattribute these edits. Clone also drops SimulationTypeIndex and Item, so a copied row silently loses data. Both events should name the property that actually changed, and a clone should keep every data field.

Right now the Address setter calls SetChanging("TagName") when _inUndoRedo is false, then SetChanged("TagName"). Anything that listens for "Address" never fires on an Address edit, and anything listening for "TagName" gets a false signal. The Item setter is half right. It raises SetChanged("Item") but SetChanging("Address"), so the changing event reports the wrong property. Whatever consumes PropertyChanging is probably recording old values for undo, so it would capture the wrong field. The fix is to pass the matching name to both calls. I'm keeping the _inUndoRedo guard around SetChanging exactly as it is, and leaving the inequality checks alone.

Clone builds a new TagsGridSiemensItem with only Tag, Address, DataTypeIndex and OldTag. I'll add SimulationTypeIndex and Item to the initializer. InUndoRedo stays at its default, because a clone shouldn't inherit transient undo state. Event handlers still aren't copied. Using property setters in the initializer means the setters fire events on the fresh object. That's harmless, since nothing is subscribed yet.

The comments above each setter and above Clone describe the current bugs, so they need rewriting to match the new behavior. I should also check whether any listener elsewhere relied on "TagName" arriving for Address edits. Tests should subscribe to both events and assert that setting Address and Item reports the property's own name on each event. Setting the same value again should raise nothing. Setting with InUndoRedo true should skip PropertyChanging but still raise PropertyChanged. For Clone, a test should show that every data field, including SimulationTypeIndex and Item, equals the source's.